Our rounded-border Android view draws its corners wrong. By default it uses the border width as the corner radius instead of the default corner radius. Calling SetCornerRadius at runtime has no visible effect until something else rebuilds the outline. Corners should match the default, and runtime radius changes should show at once.

In the constructor, m_cornerRadius starts out as c_defaultBorderWidth, which is plainly the wrong constant. It should be c_defaultCornerRadius. Attributes may still override it afterward. SetCornerRadius only stores the new value. The rounded outline lives in m_path, built from m_rect with AddRoundRect, so a stored radius does nothing until the path is rebuilt and the view redrawn.

I could have SetCornerRadius only invalidate and move path building into the draw pass. That would rebuild the path on every frame, and the class already keeps a cached m_path. So inside SetCornerRadius I reset m_path, add the round rect from m_rect with the new radius (counter-clockwise), close it and call Invalidate. If m_rect is still empty because no layout has happened yet, the path is degenerate. It probably gets rebuilt on size change, and that still needs a check. A test should confirm the default radius and that a redraw picks up the new radius.